Several shared colour fields in the shell's style class have opaque names like dqa, 쮢, 쮹, dqf, 찀 and 쮩. Pages such as the download-file page can't be read or safely edited without looking up which colour each means. Give the sidebar, note and success colours descriptive names so callers read clearly.

The static class 쯨 holds the shell's palette. There are four sidebar colours: the background, the gradient start and end, and the text. There are also five status colours, covered by one summary that reads "Notice, note, error, warning and success". The names are meaningless. On the download-file page, the signature record picks dqa when signature.Value.ok is true and 쯦 otherwise. You can only tell that dqa is ForestGreen, the success colour, by opening the class. 쮢 (DimGray, the note colour) shows up everywhere: label text in the label/value rows, version notes, reader messages and the fold headers in the layout section.

I'm renaming six fields: SidebarBack, SidebarGradientStart, SidebarGradientEnd, SidebarText, NoteColor and SuccessColor. I'm not adding aliases, so the old names go away. That means every reference has to be updated: the download-file page, the version page, the import page, the sidebar setup and license button, and the layout section. 쯣, 쯦 and 쯬 keep their current names for now. Behaviour must not change at all, because the values are the same. The checks are that the project builds, and that the signature line still shows green when verification is ok and firebrick when it isn't.